When a new checkpoint banner message is shown while an earlier one is still animating, the old banner tween keeps running and fights the new one over the banner's position, so the banner jumps or leaves early. A new message should cleanly replace any banner already in motion.

Right now the banner method sets bannerMsg, resets checkpointMsgX to -sw, and builds a fresh HOTween Sequence. That sequence eases in toward screen centre over half of checkpointMsgDuration, then eases out to sw * 2 with EaseInQuint. The comment says a new message "resets any banner already moving", but all it resets is the field value. An earlier sequence that is still playing keeps tweening checkpointMsgX, so two tweens write the same property and the newer message gets pulled off course.

My fix is to keep a reference to the running sequence in a field and kill it before starting the next one. The first call has no previous sequence, so the kill needs a null check. Killing a sequence that has already finished should probably do no harm, but that is worth checking. A test should show two messages in quick succession, with the second banner moving only under its own tween and reaching centre at the expected time.